Card piles need one fixed order that every client agrees on. Today cards have no defined ordering, so a pile can come out in a different order on different clients, or sorting it fails. Cards should sort by their unique id, so all clients see matching piles.

LogicCardBase implements ILogicCard and has a UniqueID, but it has no comparison. Sorting a list or array of cards with the default comparer therefore has nothing to go on, and it throws instead of producing an order. UniqueID is already the stable identity of a card, so ordering by it gives the same result everywhere. The least intrusive way to supply that order is for the base class to implement the non-generic IComparable, delegating to UniqueID.CompareTo. A separate comparer would have to be passed at every sort call site.

Edge cases: CompareTo casts its argument to LogicCardBase, so a non-card argument throws, and a null argument fails when its UniqueID is read. Only cards are ever compared, so this is acceptable. Because ids are unique, the order is total. Elsewhere, the GamePlay call that reverses gameboard.Players for RefreshGUI probably needs to go through AsEnumerable, so that it uses the LINQ Reverse. A test should shuffle cards, sort them, and check that they come out in ascending UniqueID order.